In the PDF-to-XLSX converter, the document that collects the selected pages is named `original`, even though it is the new output document and not the source. This misleads anyone reading or changing the page-selection code. Rename it so the source and output documents are clearly told apart, with conversion behaviour left exactly as it is.

The converter opens the source file into `pdf`, using the password overload when `itemInfo.Password` is set. It then creates an empty `PdfDocument` called `original`. For each index in `itemInfo.Pagelist` that falls inside the source page count, it adds a zero-margin page of the same size to `original` and draws the source page's template onto it. Finally it saves `original` as XLSX to the path from `GetFilePath`. The name says the opposite of what the object is. `original` holds the output, while `pdf` is the real original. That makes it easy to index or save the wrong document when someone edits this block later.

I'll rename the variable to `result` in all three places it appears: the declaration, the `Pages.Add` call, and the `SaveToFile` call. Nothing else changes. The page bounds check, the one-based `pageIndex - 1` indexing, the template drawing and the progress handling all stay as they are. Because the name is local to this method, no other code needs to change. Existing conversion tests should still pass without changes. It would still be worth having a test that converts a subset of pages, including an out-of-range index, and checks that only the selected pages reach the XLSX.